This code has dead assignments and throwaway temporary variables. Some locals exist only to hold a value for one line before it is copied into another variable. Some variables are given a value that is overwritten straight away. This makes the file-reading loops and the number-formatting code harder to follow than it needs to be. It also hides what each variable is really for. The code should be tidied so that every assignment matters. Behaviour must stay exactly the same: the same rows and text are read, and the same end-of-file handling applies.

In this file, two read loops work the same way. One fills `__main_table1`, and the other, in `__main_group_info`, builds up text. Each loop reads a line with `ReadLine()` and turns a null result into the "@eof@" sentinel. The result goes into a second temporary (`var__main_txt2` or `var__main_tmp2`), which is then copied into `var__main_txt`. Nothing else reads those temporaries, so I can assign the null-coalesced value straight to `var__main_txt` and drop the declarations. The loop conditions still compare `var__main_txt` against "@eof@", so the loops end at the same point. A file line whose text is exactly "@eof@" still ends the read early, just as it does today. The one-line raw-value variables (`var__main_vals`, `var__main_t`) stay, because the null test needs the value before the sentinel is applied. I could fold the `ReadLine` call into the conditional too, but that would mean calling it twice.

In the number-formatting routine, `var__main_lch` is set to "0" and then at once overwritten with `var__main_what[0]`. The first store is dead, so it can go. The indexing still throws on an empty `var__main_what` in the same way, and the surrounding try is unchanged.

Other files get the same cleanup. That covers a repeated `var__main_strI = "0"`, a redundant `var_m = "0"`, and a `dd` temporary in the page-start calculation. It also includes `var__main_n2`, whose role is taken over by the existing `var_m`. I should check that `var_m` is not read later in that card loop in a way that the reuse would disturb. A test should read a small `.dat` file with several lines and compare the table rows and the group text before and after the change. It should also cover a file with an "@eof@" line in the middle and a negative number like "-1.5" for the formatting path.